On the paged complaint list, the serial-number column does not keep counting on later pages the way it should. With a page size of 10, the first row of page 2 should show 11, and page 3 should start at 21, so the numbering runs on across the whole list.

The serial cell's data-binding handler writes Container.DataItemIndex + 1. It assumes DataItemIndex is zero-based across all pages. The page-2 serials show it does not hold here: the index probably counts only rows bound on the current page, so numbering starts again on every page. Rather than depend on what DataItemIndex means on this runtime, I compute the number from gvList.PageIndex * gvList.PageSize + Container.DisplayIndex + 1. DisplayIndex is the row's zero-based position on the page, and every earlier page is full, so the offset is correct even on a short last page. With paging off, PageIndex is probably 0, which leaves plain row numbers. An empty grid binds no rows, so nothing is written.

The same handler exists in the other generated page classes, and their comments need correcting too. A test should search a day with 11 complaints, move to page 2, and check that the first body cell reads 11.